The scene builder puts the menu controller on its own object, apart from the menu canvas. So hiding the menu does not stop the controller, and the menu can act when it should not, such as a quit dialog showing up during loading. The controller should live on the menu canvas.

Right now AllInOne makes a GameObject named "MenuController" and adds MenuController to it. MenuCanvas then makes a separate "Canvas_Menu" object, adds the Canvas and stores it in game.canvas_menu. When the game turns canvas_menu off, the controller's object stays active, so its per-frame logic probably keeps running. That is a likely way for something like the QuitDialog to show up next to SelectControlDialog. If the controller sits on the canvas object, it is switched off along with the menu.

The menu is made before MenuCanvas runs and is passed into it. So the simplest fix is to name that object "Canvas_Menu" when it is created and have MenuCanvas use menu.gameObject instead of making a new object. Moving the component over later would be more awkward. Anything that looks up an object named "MenuController" would break, so I need to check for that. A test should show that QuitDialog is not active while SelectControlDialog is showing after loading.